The retry paths in AS_ApplyUpdates and EjecutarSQL keep a second set of local variables just for the reconnect-and-retry attempt after a CommunicationException. They hold the same kind of value as the first attempt's variables. In EjecutarSQL the input array is even called retorno in the first attempt and entrada in the retry. This makes the two attempts look as if they differ when they do not. I want each method to use one consistently named set of locals for both attempts, with behaviour unchanged. The doc comment on EjecutarSQL should give the real reason the input cast is repeated in the handler.

Today AS_ApplyUpdates stores the first call's result in retorno. After a CommunicationException it reconnects through InicializaServer, calls again into a separate reintento, and returns DBNull.Value when that is null. EjecutarSQL casts pDataIN into a local named retorno, even though it is the input. It then calls com.EjecutarSQL and returns v_retorno. Its retry path casts pDataIN again into entrada and returns through resultadoReintento. The extra variables add nothing. Only one attempt's value is ever live at a time, so the retry can simply overwrite retorno or v_retorno.

In EjecutarSQL I rename the first attempt's local to entrada so the input has one name throughout. I keep the second cast inside the catch block. C# does not treat a local assigned in the try block as definitely assigned in a catch block, so the handler has to assign entrada itself. The old comment said the retry "needs its own input", which is misleading. I reword it to describe the definite-assignment rule instead.

The out parameters stay assigned on the retry path. ErrorCount, pStError and salida are all set by the repeated calls, and pDataOUT is set from salida. The null-to-DBNull mapping in AS_ApplyUpdates stays as it is. The timeout handlers are left alone. Because the change is purely about naming, a test should confirm the old behaviour still holds. When the first call throws CommunicationException, the method should reconnect once and return the second call's result. For AS_ApplyUpdates, a null result should come back as DBNull.Value. For EjecutarSQL, pDataOUT should carry the retry's output.